In the designer's date-picking drop-down editor, closing the calendar without choosing a date wipes the property to DBNull instead of keeping its current value. The MonthCalendar control is also never disposed. Cancelling should leave the property unchanged, and the editor should not leak controls.

Today EditValue creates a MonthCalendar, pre-selects the incoming DateTime if there is one, and shows it through IWindowsFormsEditorService.DropDownControl. DateSelected records the user's pick into the selectedDate field. If selectedDate is still DateTime.MinValue afterwards, the method returns DBNull.Value, so dismissing the drop-down replaces whatever was there. The field lives on the editor instance and is probably never reset between invocations, so a pick from an earlier edit could leak into the next one. The calendar is never disposed, neither on the early return when no editor service exists nor after the drop-down closes.

I'll reset selectedDate to MinValue at the start of each edit. When nothing is picked I'll return the original value rather than DBNull. I'll dispose mc on both exit paths. A test should check that dismissing without a selection returns the original value unchanged, and that a second edit doesn't return the first edit's date.